The launcher tutorial tests each boot from the title screen and then drive their own login: they create a player, mark the first tutorial as read, save the user ID and push through loading until the room scene shows up. That repeats what the shared room setup already does, and it makes these tests depend on the whole title-to-loading path. They should start from the same settled room state the other room tests use. The accept test should also wait for the tutorial offer popup to actually appear instead of assuming it exists right after the tap, and it should fail if any exception was logged along the way.

Right now `Home` does its own boot. It creates the player on the server, adds `(1, 1)` to `stories_read`, writes the user ID, saves, and calls `TitleScene.StartToLoading()`. Then it spins until the loaded scene is "MyRoom", the launcher is active and no fade is running. Last, it calls `GameSystem.launcher.ActiveButton()` by hand. The two tests around it start from `TitleScene.BootToTitle`. All of this repeats what the room launch helper is for, and the `ActiveButton` call fakes what the home scene is supposed to do once it is ready.

I want both tests to start from `RoomScene.Launch(folder_.path)`. `Home` then only needs to assert that `RoomScene.Settle()` returns something and wait out any fade. Its doc comment says settling leaves the room in its main state with the launcher's buttons taking taps. I don't call `ActiveButton` anymore. If settling doesn't really enable the buttons, the `Host.Tap` asserts will catch it, and that is the point. The player comes from `server.players[GameConfig.UUID]` and isn't created here. I'm assuming the launch path registers the player under that UUID with the first tutorial already read. That should be checked once against the launch helper, because the decline test asserts that `kSummon` is still an open tutorial.

In the accept test, the old code looked up the popup with `FindObjectOfType` right after the tap. Once the room is reached through settling rather than a full scripted boot, the offer may take a few frames to appear. So I poll until a `Popup.Popup` exists, within `Host.WaitFrames`. On failure I attach the last 30 engine log lines to the message, so a missing popup shows why it was missing. I also assert `Engine.ExceptionCount` is zero at the end. Otherwise an exception swallowed during the offer or the scene change could let the test pass on state that only happens to look right.

The offer popup reads its own texts. In the room setup's `Data()`, `GameTextList.Load(Texts)` replaced whatever the loading scene had read from the download, which would drop those strings. That loader now merges the downloaded bank with the room texts, and falls back to the room texts alone when the bank is empty. That is a companion fix; this file only relies on it.

The accept test should still pin that accepting lands in "Story" with chapter 0 and part `kShop`. It should also check that this is a tutorial book, that it returns to `Shop`, that `previous_sequence` is `kShop`, and that the player has no finished tutorials. It then resets the return scenes, as the story's end would. The decline test keeps its own asserts and only changes how it boots.